The "/#" branch of the topic filter matcher is cluttered. It declares `prefix` up front, copies `filter` into a throwaway `filterValue`, and only then assigns the prefix. Tidy it into a direct declaration so the wildcard logic is easier to read. Matching behaviour must stay exactly the same.

Right now, when a filter ends with "/#", the method declares an unassigned `prefix` and copies `filter` into `filterValue` for no reason. It then sets `prefix` to the filter minus its last two characters. It returns true when the topic equals that prefix, or when the topic starts with the prefix plus "/", ignoring case in both checks. The alias adds nothing, because `filter` is never reassigned in that branch. I'll declare `prefix` inline from `filter.Substring(0, filter.Length - 2)` and keep the comment about the missing trailing slash. I'm keeping this as a pure readability cleanup, much like collapsing the temporary `summary` variable into a direct return in `ConnectionHealthService`.

The behaviour has to stay identical. That includes the earlier '*' check, which still takes priority. A test should pin down that "home/#" matches "home" and "home/a", does not match "homeX/a", and matches case-insensitively.